Undo and redo of sketch line edits do not behave consistently. The operation tags recorded when a line is removed, when a point is moved on a line or merged grid node, and when neighbouring lines are re-interpolated use names that differ from the ones the undo/redo dispatcher and the area-removal code check or assign. Edits recorded this way may not be restored or reapplied correctly. Each kind of edit should carry one agreed operation name everywhere, so that undo and redo reliably find the right handler.

In this file the undo records are built with Operator values that nothing else seems to agree on. Areas attached to a removed line get Operator.RemoveAreaFeature, while the area-removal code uses DeleteArea. A moved line point gets MoveLinePoint, but the dispatcher tests for MovePoint. A moved merged-grid node gets MoveMergedGridNodePoint. Lines re-interpolated alongside the edited one get InterpolateAnotherLine, while the dispatcher tests LineInterpolated. If these are distinct enum members, the dispatcher's equality checks probably never match, and those items are silently skipped on undo and redo.

I am settling the Operator names project-wide rather than adding more else-if branches for each alias, because aliases are what caused the drift. The scheme is verb plus target, with a suffix where one verb has several data-item types: RemoveArea, MovePoint_Line, MovePoint_MergedGridNode, Interpolate. The dispatcher and the area-removal code are being moved to the same names (MovePoint_Line, RemovePoint, Interpolate, RemoveArea, RemoveAreaNode, RemoveAreaGrid), and this file has to follow. The enum declaration itself still needs a check so the old members are gone and nothing else refers to them.

Re-interpolated neighbour lines now share Operator.Interpolate with the edited line. That is fine because the dispatcher first tests the IncreaseDensity subtype and then the base type. I still need to check that something handles MovePoint_MergedGridNode. Tests should cover three cases. Moving a line point and undoing must restore the original coordinates. Removing a line that bounds areas and undoing must bring the areas back. An edit that re-interpolates other lines must restore them on undo.